Every call to the cached getters GetInt, GetBool, GetLong and GetString has to pass a default value, even when the obvious zero, false or empty string would do. Callers should be able to leave the default out and get those natural fallbacks, which cuts down repetitive boilerplate at call sites.

Today each getter takes a key and a required defVal and forwards both to GetVal with the matching Cache table: intTable, boolTable, longTable or stringTable. Nothing is wrong with the lookup itself. The friction is only in the signatures, because callers must spell out 0, false or "" every time. Optional parameters with those defaults fix this without touching GetVal, and they avoid adding a parallel set of overloads. Existing calls that pass a value compile unchanged.

For GetString I choose "" rather than null, so a missing key returns something callers can use directly. That means omitting the argument is not the same as passing null explicitly. Optional-parameter defaults are baked into the caller at compile time, so if these getters are consumed from another assembly, that assembly needs a rebuild. Other getters such as the string-list one probably still require a default and may want the same treatment. A test should check that calling each getter with only a missing key returns 0, false, 0L and "", and that a stored value still wins over the default.